Restoring EtherNet/IP data-exchange settings from a saved project is unreliable. The connection that gets applied is not always the one the rest of the restore works with, especially after falling back to the first connection when no tag address matches. Separately, the single config value in the generated config data always comes out as zeros, so the device never receives what the user set. Both should reflect the resolved connection and the real saved value.

The restore routine already holds a local `connection` object that the rest of the method works with, but the calls that actually switch connections ignore it. The tag path passes `projectEipDataExchangeInfo.SelectConnection` to `ChangeToTagConnection`, and the plain path passes the same saved number to `ChangeConnection`. When no tag address matches, the fallback calls `ChangeConnection` with the first entry of `ConnectionList` but leaves `connection` pointing at whatever it held before. So the number applied and the object used afterwards can disagree. I want a single source of truth: every branch switches using `connection.Number`, and the fallback reassigns `connection` to the first list entry before switching, so any later use of `connection` in the method matches what was applied.

The config-data builder has a plain omission. It allocates `data` with `iparam.DataSize` bytes, converts `ConfigDataList[0].Value` to a UInt64, gets its bytes, and byte-swaps them with `ByteArraySwap`. It then adds `data` to `dataList` without ever copying anything into it, so only zeros go out. The fix is to copy `data.Length` bytes of the swapped `configValue` into `data` before the loop.

Edge cases: `configValue` is always 8 bytes, so a `DataSize` above 8 would make the copy throw and needs a look. A test should restore a project whose saved address matches no connection and confirm the first connection is active and used consistently. Another test should compare the exact config bytes for a known value and a small `DataSize` against what the device expects.